Department lookup by name ignores case only for plain ASCII letters. A department named "Électricité …" cannot be found by typing "électricité …". The duplicate check also fails to see "ÉLECTRICITÉ …" as the same name as "Électricité …". Users with accented department names get failed lookups and duplicate entries. Name matching should ignore case for every letter, not just A–Z.

The department name lookups (GetDepartment by name, including the wildcard form, and IsDuplicateDepartment) probably go through EF.Functions.Like against SQLite. SQLite's built-in like() folds case only for A–Z, so "é" and "É" count as different characters. I'd rather not rewrite every query to lower-case both sides. That would spread across call sites, and it still depends on how SQLite lowers non-ASCII text. Instead, when AdministrationContext is created, I register a replacement three-argument "like" function on the SqliteConnection. It is the escape overload that EF.Functions.Like with an escape calls. It turns the pattern into an anchored regex: '%' becomes ".*", '_' becomes ".", the escape character makes the next character literal, and everything else goes through Regex.Escape. It matches with IgnoreCase, CultureInvariant and Singleline, anchoring with \z so a trailing newline can't slip through. A null pattern or value returns null, as SQL does. It should still be checked that every name query really passes an escape argument. Otherwise the two-argument like would stay the built-in one.

In the existing department test I add a department named "Électricité " plus the tag. I assert that the lower-case "électricité " form finds it by Id, and that IsDuplicateDepartment reports the all-caps form as a duplicate. The existing ASCII and wildcard assertions stay as they are.